Two of the cold-formed section outlines draw the wrong shape. The round tube's inner circle is not concentric with its outer one. It sits lower and touches the outer circle at the bottom, so the wall is zero there and 2t at the top. The Z section with angled lips only comes out right when the lips are square (90°). At any other angle the lip's inner face is just shifted sideways by t, so the lip is thinner than t. Both outlines should keep a uniform wall of thickness t, so that drawn sections and their previews match the real profile.

Ring(r) draws a circle as two half-arcs with bulge 1, between (-r, r) and (r, r). That puts its centre at (0, r). GetPolyline calls it with D/2 for the outer circle and D/2 − t for the inner one. The outer circle is centred at (0, D/2) and the inner at (0, D/2 − t), so both rest on y = 0 and are not concentric. I will pass the centre height separately: Ring(centreY, r) with centreY = D/2 for both circles. The outer circle stays where it is and the inner one moves up by t. The outline still sits on y = 0 as before.

For Z, the outer lip runs from the flange corner (t − b, 0) to the tip (t − b + dx, dy). The current inner points sit at a fixed horizontal offset from the outer ones: 2t − b + dx on both y = t and y = dy, and b − t and b − t − dx on the mirrored side. That holds only when the lip is vertical. A true inner face lies parallel to the outer one, t away at right angles. Along a horizontal line that gap is t / sin. So the inner tip is t / sin in from the outer tip. The inner corner, where that face meets the flange's inner face at y = t, is t(1 + cos)/sin in from the flange end. I will compute these two offsets once from the sine and cosine of the angle and use them on both lips.

At 90° both offsets reduce to t. The floating-point cos(90°) is tiny, so the square Z that GetPolyline builds with angle 90 comes out essentially as today. Only the callers that pass other angles, probably a lipped Z elsewhere, will change shape. The formula divides by sin, so the angle must stay strictly between 0 and 180. Callers passing those extremes would need a look, but I am not adding a guard here.

A test should check that the tube's two rings share the centre (0, D/2) and that their radii differ by t. For Z at 90°, every vertex should match the old outline within rounding. At an angle such as 45° or 60°, the distance at right angles between each lip's outer and inner faces should equal t, and the inner corner should lie on y = t on one side and y = h − t on the other.